In the SWMM co-pollutant choice list, the "none selected" entry is built with a string type, NotSetByConstructor, that does not fit how this code's other choice entries are built. The entry should carry the localized "noneselected" text as its key with value 0, so the choice list builds and displays cleanly.

HandleCoPollutantChoices wraps Manager in a ModelingElementManagerWrapper. It passes a DictionaryEntryEx as the blank entry: the TextManager's "noneselected" string, value 0, and DictionaryEntryExStringType.NotSetByConstructor. Elsewhere in the editor model, such as the pond graph-type choices, entries whose first argument is already a localized TextManager string use DictionaryEntryExStringType.Key. It is unclear whether NotSetByConstructor is still a valid member, or what it would do to the displayed text. Key is the value that matches both the data and the other call sites.

I am changing only the string-type argument. The text, the 0 value, the true flag and the ElementIdentifierFormat argument stay as they are, so the "none" position keeps its meaning for callers of AvailableChoices. Other DictionaryEntryExStringType uses probably need a look for the same mismatch. A test should check that AvailableChoices returns the "noneselected" text as the first entry's key, with value 0.